The regional-investment validators each compare a settlement's area against different, unclear labels of the area enumeration. This one uses IND, RRC, MRC and TRC, another uses Ostalo, ZahodnaSlo and VzhodnaSlo, and another uses A, B and C. It is hard to tell which region each branch means, or whether the start date in each message (17.2.2012, 22.6.2013, 27.7.2013, 1.1.2010) goes with the right area. Each branch should match its region by name, and the same region should be named the same way in every validator version. That way a settlement gets the restriction message for its own region.

Today this validator looks up the register entry and, if one exists, checks objCheck.Obmocje against IND, RRC, MRC and TRC. Each branch adds a Warning on attZSRR2 with a fixed start date and the entry's PeriodEndZap. The sibling validators make the same kind of decision with their own labels, Ostalo/ZahodnaSlo/VzhodnaSlo and A/B/C. So the same message and date ("17.2.2012", "22.6.2013", "27.7.2013") hangs off a differently named member in each version. Nothing in the names ties a branch to a real region, so a mismatch between the enum and the messages would be invisible. The enumeration itself is probably being reworked in the settlement code, and this file has to follow it.

I am matching on region names: Pokolpje for the notification-date branch, Maribor for 22.6.2013, Hrastnik for 27.7.2013, and Pomurje for the 1.1.2010 branch. I use the same members in V006 and V007 so all versions agree. I am not changing the messages, the dates, or the severities. This file stays at Warning, V007 at Critical and V006 at Error. The end-date source also stays different: PeriodEndZap here and in V007, PeriodEndInv in V006. Any other code that still uses the old member names, such as the settlement loader, register data mapping or other versions, needs a look so that it builds and maps areas the same way.

The end-date access keeps using .Value. A matched entry in one of these areas still needs PeriodEndZap set, so test fixtures must supply it. Tests should check that a settlement in each named region gets exactly its own message with the right start date and end date. They should also check that a settlement in an area outside these four, or one with no register match, gets no warning.